The AutoCAD discovery code in the start application leaks registry key handles. It opens the 64-bit and Wow6432Node AutoCAD keys, plus per-version and per-product subkeys, and never closes them. It also opens the main AutoCAD key a second time just to test whether it exists. Every scan should release the handles it opens, and the existence check should reuse the key already opened.

The platform lookup opens SOFTWARE\Autodesk\AutoCAD into acadBaseNode and passes it to GetAcads. It then calls OpenSubKey on the same path again only to test for null, and that second handle is dropped at once. After that it reassigns acadBaseNode to the Wow6432Node key, so the first handle is never disposed. The Wow node handle is never disposed either. Inside the per-version loop, subsubKey and each productKey are opened and then left to the finalizer. RegistryKey is IDisposable, so these handles stay open until GC runs.

My plan is to test acadBaseNode itself instead of reopening the key. I dispose it before reassigning the variable, and I dispose the Wow node with ?. because that key may be absent. I dispose subsubKey as soon as GetSubKeyNames has returned. The productIds projection only combines strings, so it does not touch the key later. I dispose productKey after its values have been read and GetAcadProduct has been called with it. That call has to come first, since GetAcadProduct reads from the key. `using` blocks would be cleaner, but they would change more lines and scoping than I need here. A test should check that the same platforms are still found and sorted by Release, including when the Wow6432Node key is missing.